In the update-check code of the Aramis IHM form, several locals have names that say nothing about what they hold. The ePMSI field variable is called `com`. The flag recording whether the running version appears in the published list is `n`. The message box title string is `n1`. Anyone reading the version-prompt logic has to trace each one to understand it. Give these locals descriptive French names consistent with the surrounding code, with no change in behaviour. The mapping to `ChampPMSI`, the `GetVersions` call and the "new version" prompt must all work exactly as today.

Today the method builds a `ChampPMSI` value in a local named `com`. It starts at 0 and is set to SSR, HAD or MCO depending on `HAPI.Etat.ChampPMSI`, and the comment notes that it stays 0 when none of the three matches. That value goes into `GetVersions` along with `version`, `statut` and `ANNEE_EN_COURS`. Later the code loops over `ListVer` and sets a Boolean `n` to true when `VersionCourante` equals one of the parsed versions. It then shows a prompt titled by the string `n1` when `VersionCourante < dispo` and `n == false`. The names `com`, `n` and `n1` hide what each one means. That is the whole problem: the logic is correct but hard to read.

I plan to rename each one for its role. `com` becomes `champ`, `n` becomes `versionCouranteListee`, and `n1` becomes `titre`. I prefer a plain rename to restructuring. I could replace the loop with a LINQ `Any`, or merge the three `if` blocks into a switch or else-if chain. Either would mix refactoring with behaviour-sensitive code that compares versions and can close the form. The three independent `if`s give the same result as else-if because the conditions are mutually exclusive. I still leave them alone, so this stays a pure readability edit. I keep the names in French to match `statut`, `dispo` and `VersionCourante`.

Every use of each variable has to change together. That means `com` in the three assignments and in the `GetVersions` constructor, `n` in its declaration, its assignment in the loop and the `if` test, and `n1` as the `MessageBox.Show` caption. The comment mentioning `com` keeps the value 0 also needs to say `champ`. Nothing else refers to these locals, since they are scoped to the method. The `== false` comparison stays as it is; I am only renaming here. The same cleanup pass probably also simplifies redundant Boolean expressions in the establishment form, but those edits are independent.

There is little to test, because behaviour must not change. A build confirms that no reference was missed. A manual check should confirm three things. The prompt still appears, with the title "Nouvelle version disponible", when the current version is lower than the last entry and not listed. It stays silent when the version is listed. `GetVersions` still receives the same field for MCO, SSR and HAD.